The Facebook picture-caching code in FacebookManager is hard to read. The shared cache-folder field carries a misspelled name, "directroyPath". Local names such as "tempUrl", "shader" and "shader1" say nothing about what they hold. One is a file:// URL into the cache, and the other two are the two specific shaders handed to TextureRegion.Init. I would like these identifiers renamed so they describe their contents and the typo is gone. Behaviour must not change: the same folder, the same file paths, the same shaders in the same order, and the same log output.

Today GetPictures builds the cache folder as Application.persistentDataPath plus "/Cache/Facebook". It stores that in the private field directroyPath, logs it, creates the folder if it is missing, and starts the coroutines. GetFBImage recomputes the same path and ensures the folder exists through StorageManager.ExistOrCreateDirAbsolutely. It then derives the user's cached jpg path from NetWorkData.fbUserid. The friend-picture loop builds its file paths from the same field using each friend's UserId. When a cached file exists, both places load it through a WWW built from "file://" plus the path, held in a local called tempUrl. The friend loop loads "TransColorZGreater" and "UnlitTransparentVertexColor" into locals named shader and shader1 and passes them to textRegion.Init in that order.

Nothing is broken functionally. The problem is readability. The field name is misspelled, which makes searching for it awkward and invites someone to add a correctly spelled twin. tempUrl suggests a throwaway remote URL when it is really a local file URL. shader and shader1 hide which shader is which, and the order matters for Init.

I plan a pure rename. The field becomes directoryPath. tempUrl becomes fileUrl in both branches where it appears. shader and shader1 become zGreaterShader and vertexColorShader, named after the assets they load. Both branches of the friend loop get the same names so they stay parallel. I could also pull the repeated path construction and shader loading into helpers, since the code clearly invites it. I am keeping this change to naming only so it stays trivially reviewable with no risk to behaviour. Consolidation can follow separately.

The Debug.Log strings still contain the old "directroyPath" and "directroypath" spellings. I am leaving those message texts alone so anyone grepping existing logs still finds them. Only the interpolated variable changes. The array order passed to Init must stay exactly {zGreater, vertexColor}; swapping the names by accident would silently swap material behaviour, so I will check each Init call.

The field is private, so no other class should reference it. I still need to search the project for any reflection, serialization or inspector reference to directroyPath before renaming. Unity does not serialize private fields without SerializeField, so probably nothing depends on it. The friend loop reads directoryPath without setting it, so it still relies on GetPictures having set the field first. The rename does not change that ordering. The locals are scoped to their blocks, so giving the same names to both the download and cached branches does not cause a redeclaration conflict.

A test should check that the cache paths come out the same as before: persistentDataPath/Cache/Facebook/<id>.jpg for both the user and friends. It should check that the cached branch requests "file://" plus that path. It should also check that each friend's TextureRegion is initialised with the TransColorZGreater shader first and UnlitTransparentVertexColor second. A compile of the project is the main guard against a missed rename.